The rocket blast code names the splash damage type through a fully qualified `Modules.` prefix. Other files in the project use shorter references, so this one reads inconsistently. Tidy these references to match, with no change to how direct and splash hits are tagged.

Right now the blast-modification code removes `Modules.DrogozDamageTypes.RocketSplash` from `blastInfo.damageType` on a direct hit. In that case it also swaps in the projectile's full damage when a damage component exists. Every other hit gets the same type added. The logic is fine. The only issue is the redundant `Modules.` qualifier. I'm already dropping that prefix for `Skins.CreatePaletteIcon` elsewhere and replacing the bare 6 card-ammo cap with a named constant, so this file should match that style.

I'll shorten both references to `DrogozDamageTypes.RocketSplash`. For that to compile, the name has to resolve from the `DrogozSurvivor.Components` namespace. I still need to check that the file has a using directive for the Modules namespace, and add one if it doesn't. I also need to confirm that no other `DrogozDamageTypes` type makes the short name ambiguous. Behaviour must not change. A check should confirm two things: a direct hit carries no RocketSplash tag, and every non-direct hit carries it.